The wardrobe tests, and several other menu and game-flow tests, pin details that are not what the test is about: the untouched pixel, the inventory field, the palette count, the full health-sprite array. Small unrelated changes break them. They should check only the behaviour each test is named for, so that failures point to real regressions.

Right now the sock toggle test checks more than the sock toggle. After equipping, it checks the changed pixel, the label colour and the saved `legs` value. It also asserts that `Pixels()[0]` still equals `A`. After unequipping, it asserts `inv.Legs` is null next to the save-data check. The palette test compares the whole `HealthSprites` array to a fixed three-element sequence and asserts `picker.BaseColors.Length` is 4. Those checks tie the test to the number of base colours, to how many health sprites the HUD has, and to inventory internals. None of that is what the tests are for.

I'll drop the incidental assertions instead of updating them to new values. That way they stop breaking on unrelated changes. The visible result stays covered: pixel 1's colour, the label colour, `SaveFile.current.Data.legs`, the portrait, the KO sprite, and that `HealthSprites` starts with `sprites[2]`. The same trimming goes into the neighbouring menu, options, rebinding, fast-travel, pause and save-slot tests. I'll rename a test where its name promised a check that no longer runs. What each test should still fix firmly is the save data and the visible state that the action under test changes.